Several strategy view-model files in the basket-derivative area, and others across the Strategy folder, carry using directives that nothing in the file needs, for example the Base.BaseBSViewModel, Base.BaseSpreadDataModel and Strategy.SpreadStrategy namespaces. These should go so the headers show real dependencies and stale namespace references stop getting in the way.

This file is in WCATSWPF.ViewModel.Strategy.BasketDerivativeStrategy. It imports WCATSWPF.ViewModel.Base.BaseBSViewModel, Base.BaseSpreadDataModel, Base.BaseSpreadViewModel, ViewModel.Common and Strategy.SpreadStrategy. These namespaces were probably copied from the spread-strategy view models and never trimmed. I will drop those five. I keep ViewModel.Base, ViewModel.Strategy, ViewModel.Trade, CATSAdapter, DataModel and Helper, since the file probably still uses types from them.

The risk is a removed namespace that does in fact supply a type or extension method. Each one still needs checking against the file body before I delete it, for instance with the IDE's unused-usings analysis, and not by guessing. The sibling files in the same cleanup get the same treatment. Where a sub-namespace such as CATSBizManager_CSharp.Common is replaced, I switch to the root namespace so the file still compiles. Nothing changes at runtime, so the check that matters is that the whole solution builds with no new errors or ambiguous-reference warnings.